The social tests locate the saved account file for the session checks by parsing the whole account and taking its username. That only works if the username stored inside the account matches the name the game files it under. When they differ, the tests read the wrong file or fail. Both helpers should find the file the same way, through the saved name list.

Right now `Saved()` reads `LocalUserAccountNameList.dat`, takes `names[0]` and deserializes that `_LocalUserAccount.dat` into a `UserAccount`. `SavedFile()` then calls `Saved()` and rebuilds the path from `Saved().username`. So the path used by `SavedSession()` and the access-token assertions depends on a full round trip through `UserAccount`. It also assumes that `username` inside the file equals the name in the list. For some log-ins, probably Facebook ones, that assumption may not hold, or `username` may be empty. Then the helper points at a file that does not exist. The logic is also doubled and circular in spirit.

I am turning the dependency around. `SavedFile()` becomes the one place that reads the name list and builds the path from its first entry, and `Saved()` just deserializes `SavedFile()`. The name list is what the game itself uses to index saved accounts, so it is the right source. An empty list still throws on `names[0]`, the same as it does now. No other callers should need changes, since both signatures stay the same. The existing tests that compare `AccessToken` against `SavedSession()` are what should pin this down.